The end-to-end job tests need a test subject that is closer to real material. Today it has no listening audio and no plain document that isn't a question. Those are the cases the answer page has to cope with: playing a voice file, and papers whose items carry no choices. The fixture should provide a short valid recording and a stand-alone explanatory document, so these paths run under test.

The fixture class's Make builds a throwaway subject folder. It writes one ".doc" per question name, an empty db.mdb, and then runs schema.sql plus the Data inserts through AccessHelper. Nothing in it is a sound file, so any question whose TingLi attribute names a file would point voiceControl1 at a missing path. The audio-player test already builds a tiny silent WAV inline: 1.5 seconds at 8 kHz, mono, 8-bit, 12000 data bytes. I'll move that writer into a public static WriteWav on the fixture. Make can then drop a "v9.wav" into the folder, and the player test can call the same helper instead of carrying its own copy. Unifying them keeps the header arithmetic (36 + 12000) in one place. I'll also write a "说明.doc" containing plain text. It is a document that is not a choice question.

The data rows that reference v9.wav probably need a look, so the name matches whatever attribute Param1 holds. Tests should pin down a few things. The listening control appears with a real path. The player still reports a duration of "00:00:01". Submitting no longer counts items without choices as unanswered.